When a prize match is limited to a car class rather than a specific car, the picked car is always the current one, even if that car does not fit the class. The pick should be a car that meets the class limit, so players can enter.

Today AwardRankFitCarIndex looks up carLimitValue with GetCarInfoByGID and, if that returns nothing, falls back to CurrentCarId(). That fallback is fine when the limit names a car. But carLimitValue can also hold a class GID, and then the lookup fails and the current car is returned whether or not its class fits. I keep the no-limit and car-GID paths as they are. When the car lookup fails, I treat the value as a class: I get the class id from the entity and the cars of that class from GetCurrentCarClassListInfo. I keep the current car when its ClassType.Id is at or above that class id, which the game probably counts as that class or lower. Otherwise I take the first car of the class.

If that class list is empty, I fall back to the current car rather than index into nothing. GetLimitClassId on EntityAwardRank probably has to be added, and how it maps a class GID to a class id still needs a look. I also need to check that GetCurrentCarInfo() is never null here. Tests should cover four cases: a car limit, a current car that fits the class, a current car that does not fit so the first car of the class is picked, and an empty class list.